The finished and unfinished download grids fail when their columns are set up. The code looks up a "state" column, but that lookup is probably null now because the status property is named differently (likely "State" after a rename elsewhere). Both grids need the status column labelled "状态" again and placed at display position 2, so they load without errors.

In the column setup for dgvFinishedContent and dgvUnfinishedContent, the code indexes Columns with "state", then sets HeaderText to "状态" and DisplayIndex to 2. The other lookups use PascalCase keys such as "ID", "ProgressValue", "FileIcon", "EduType" and "SoftID". That suggests the status property in the bound model is, or is becoming, "State", perhaps alongside a rename in another file. A DataGridView column lookup by name should be case-insensitive, but I'm not fully sure that holds here. If nothing matches, the indexer returns null and the .HeaderText access throws, so the grid setup stops partway.

The simplest fix is to use "State" in all four places, matching the property and the naming of the other columns. A shared constant or nameof would be cleaner, but the rest of this code uses string literals, so I'll stay consistent. I still need to check the model class and any other code that refers to "state" as a column name. A test should bind each grid to sample data and check that the "State" column exists, has header "状态", and has DisplayIndex 2.